On a first start, before any Condor or track folder has been remembered, choosing "Load map" or loading a track (for example the red one) fails with an exception instead of opening the file dialog. The user cannot get past this to pick a file. Both dialogs should open normally even when no folders are known yet.

When the map dialog opens, frmShowIGC sets diaOpenFile.InitialDirectory to IO.Path.Combine(CondorPath, "Landscapes"). WaehleIGC does the same with "FlightTracks" whenever TrackPath <> "" is false. On a fresh start CondorPath is Nothing, and Path.Combine throws on a null argument, so the dialog never shows. TrackPath being Nothing is not the problem: VB compares Nothing as equal to "", so that check simply falls through to the Combine call, and that call is what throws.

I coalesce CondorPath to an empty string in both places with If(CondorPath, ""). The starting folder is then just the relative "Landscapes" or "FlightTracks", and the dialog probably falls back to a default location if that folder doesn't exist. I considered giving CondorPath a default wherever it is declared, but that could change other code that checks it for Nothing, so I keep the fix local. Other Combine calls on CondorPath still need a look. The tests should set CondorPath and TrackPath to Nothing before loading a map and a red track, and confirm that both loads still go through.